When granting the scheduling account its logon privilege, the tool decides whether the privilege is already defined by looking for its name anywhere in the exported policy text. Any other mention of the name can fool that check, so the account may never be granted the right. The privilege should count as defined only when a line actually has it as its key.

Right now the code reads the exported cfg into cfgContent and uses cfgContent.Contains(PrivilegeName) to choose between "privilege already defined, check whether the user is listed" and the other path. That is a plain substring test, so the name showing up inside another entry or in some value also sends us down the "already defined" path. That path then splits the content into lines and looks for the key line. If no such line exists, the user SID entry probably never gets written and the account silently ends up without the right.

I am keeping the existing structure and only tightening the condition. I split on '\n' and ask whether any line, after TrimStart, begins with PrivilegeName, ignoring case. Leading indentation and different casing of the key still count. A trailing '\r' from CRLF files does not affect a prefix test. A test should show that text with the name only inside another entry or a value takes the add-new path, and that an indented or differently cased key line takes the existing-key path.